Some methods in UnitManager put values into single-use locals before using them. This happens in the summon HP inheritance, in the buff-state check when picking foes, and in the lazy creation of UnitPropData. The extra names clutter the code and make it harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

Three spots in UnitManager hold temporaries that are read exactly once. When inheritHp is positive, the HP_MAX value from ownerData.GetRealProp goes into realProp and is then multiplied into inheritedHp. The buffState parameter is copied into buffStateType only so it can be compared with STATE_HURT_AVRAGE. The new UnitPropData is stored in value just before being added to m_UnitPropDatas. I plan to inline each one. I keep inheritedHp as a named local because it is used twice, once for SetBaseProp and once for SetCurHp, so computing it only once still matters.

Nothing here should change behaviour. GetRealProp is still called once, the multiplication is the same, the comparison reads the same enum value, and the ContainsKey guard still stops a second UnitPropData from being built for the same UID. The UnitPropData constructor still runs only when the key is missing. No other code needs to change. A test should confirm that a summon with positive inheritHp gets the same max and current HP as before, and that getting prop data twice for one unit returns the same instance.